The clear-cache window is meant to clear or keep folders inside the program's data folder by name, but this build has no names for those folders, and settings and scrips sit loose in the data folder. The window needs names matching this build's folder layout so it clears the right things and leaves the rest.

Today the user settings and downloaded scrips are written straight into USER_FOLDERPATH: aavg and aavh both equal it. A folder-based clear therefore cannot separate "scrips" from "settings". The window's body probably refers to the folder names by constant, and those constants do not exist in this build yet. I am adding them next to the other constants here: "Scrips" for the scrip folder, and "" for EXE_FOLDER. LOCAL_FOLDER is UFTConstants.APP_NAME, declared static readonly rather than const. The database and scrip-database names have no counterpart in this build, because ScripsDb and ClientsDb open no file, and the build has no web folder or pref.json either. I give them plain names anyway, so the window compiles, and I document that no folder carries them, so clearing them matches nothing.

Several other places have to change with this. aavg becomes USER_FOLDERPATH plus "User", and aavh becomes USER_FOLDERPATH plus SCRIP_FOLDER, each ending with a separator. FOLDER_PATH_SEPERATER has to become a property, because USER_FOLDERPATH reads it during static initialisation. The scrip save must create its folder first. The window should read a BaseFolderPath setting and resolve it with a GetNativePath helper, instead of the settings-panel text box.

Tests should pin down three things. aavh must end in "Scrips" followed by a separator. Saving scrips must work into a data folder where that subfolder does not exist yet. Clearing scrips must remove only that folder and leave "User" in place.